The generated interop wrappers in the PlayFab client API, including the async state machines nested in PlayFabClientInstanceAPI, are full of casts that do nothing. Field accessors convert a pointer to the type it already has before turning it into a byte pointer, and argument slots are recast to the pointer type they already are. The noise makes these long lines hard to read and review, and trips redundant-cast style checks. The wrappers should keep reading and writing exactly the same native memory and passing the same arguments, just without the pointless conversions.

Every field property on the nested async state machines here, the ones for GetPlayerCombinedInfo and GetPlayerProfile, computes its address the same way. It takes Il2CppObjectBaseToPtrNotNull(this), casts that to System.IntPtr, casts again to byte*, wraps that back into an IntPtr, and then adds the int offset from il2cpp_field_get_offset. The value conversion then depends on the field. The state int is read or written directly, and so is the SynchronizationContextRemover. Builder and awaiter structs are boxed with il2cpp_value_box. Reference fields such as request, the outer instance, extraHeaders and customData are dereferenced and wrapped, or give null when the stored pointer is zero.

The inner (System.IntPtr) cast is an identity conversion, because the NotNull helper already hands back an IntPtr, which is why the expression can be cast straight on to byte*. SetStateMachine has the same kind of noise. args is a stackalloc'd IntPtr*, so args + 0 is already an IntPtr*, and the (System.IntPtr*) cast before the dereference does nothing. None of these casts changes the value. They only make lines that are already very long harder to scan, and they will probably show up as redundant-cast hints in an IDE.

I will drop only the casts that are true identities. The byte* cast stays, and so does the outer IntPtr wrap, because the offset is added to the IntPtr it produces and ptr is declared as IntPtr. In the same way, the (int) on the field offset and the (void**) passed to il2cpp_runtime_invoke stay in this file. I could rewrite the accessors in a tidier form, for example pointer arithmetic on long the way the PlayFabClientAPI wrappers do it. That would change the style of hundreds of near-identical lines and make the edit harder to check. Removing just the identity casts keeps each line recognisably the same as its neighbours, and the before and after are obviously equivalent.

Precedence is the thing to double-check. A cast binds tighter than +, so (System.IntPtr)((byte*)Il2CppObjectBaseToPtrNotNull(this)) + offset still adds the offset to the IntPtr, not to anything else, and the inner parentheses still enclose only the byte* conversion before the IntPtr conversion. The cast operand is an invocation expression, so removing the intermediate cast creates no parsing ambiguity. For args, *(args + 0) still writes one IntPtr into the first slot, and the null branch in SetStateMachine still stores IntPtr.Zero. The NotNull helper still runs first on every path, so a cleared wrapper fails before any offset read, exactly as now.

This pattern repeats across the PlayFab wrappers, so the same cleanup belongs with the related changes in PlayFabClientAPI, PlayFabGroupsAPI and the GetFriendsListAsync state machine. In those places the edits drop redundant (Il2CppObjectBase) this casts, (long) casts on offsets and a (void**) cast on args. Each of those still needs a look to confirm the cast really is an identity where it sits. Other nested state machines in this class probably follow the same template and should get the identical edit so the file stays uniform.

A test should pin down that nothing observable moves. Setting __1__state and reading it back should return the value written. Request and the other reference fields should still come back null for a zero pointer and as a wrapper around the same native object otherwise. Builder and awaiter getters should still box a copy from the field's address. SetStateMachine should still pass a null state machine as a zero pointer, and rethrow any native exception through RaiseExceptionIfNecessary. Beyond that, the project should build cleanly with no new warnings.